The multirate behavioral-simulation lowering code still uses the single, direction-ambiguous element-terminal accessor on array nodes, and some InitializeArrayNode accessors have old names too. That array node API now distinguishes element input from element output. The compiler should build against it again, wiring each element connection in the right direction.

In this file, the zero-padding path builds a set node, paddingSetNode. Its array input comes from a constant, and its index terminal is fed a constant 0. Then arraySubsetNode.ArrayOutTerminal is wired into paddingSetNode.GetElementTerminal(0). The array node API now splits that accessor into GetElementInTerminal and GetElementOutTerminal. Here the subset result is written into the set node, so it is a data sink, and the correct accessor is GetElementInTerminal(0). Nothing else in the block changes. The array output still feeds toOutputTunnel.

I pick the accessor by direction at each call site rather than adding a shared helper. The other lowering passes need the same split. Replace-subset sinks use the in terminal, array-index reads use the out terminal, and InitializeArrayNode moves to GetDimensionSizeTerminal and ValueInTerminal. A test should confirm that the padded output still holds the subset data at index 0, with default values after it.